The month calendar control ignores the month it is given. Whether the month comes through the constructor or through a later YearMonth assignment, the control does not switch to it. It should show the requested month with each day under its correct weekday and honour WeekOfTop. When the month changes while the control is displayed, it should redraw with marked days and the current day coloured as before.

Right now the YearMonth setter has an empty body. The getter returns dtmYearMonth formatted as "yyyyMM", but nothing ever assigns it. The constructor's call to Me.YearMonth = SetYearMonth is therefore a no-op. ctrlWeeks, strWeeks and ctrlDays are also never filled after InitializeComponent, so the drawing code probably has nothing to work on. I'll fill them in the constructor, before that YearMonth call. The weekday names come from the designer's header labels, lblWeek1 being Sunday. I capture their text once, before any WeekOfTop rotation rewrites it. The 42 day labels follow the lblDay<column><week> naming and go in week by week, so an index of week*7+column maps straight to a cell.

The setter will parse with Date.ParseExact in "yyyyMM" using the invariant culture, so the format matches what the getter returns. Malformed text will throw rather than be silently ignored. I redraw only when flgDisp is set, which presumably means Load has already run; otherwise Load draws the month itself when the control first shows. Instead of writing a separate refresh routine, I call ucMonthCalendar_Load directly. That keeps the order identical to first display: layout, then marks, then the current date. A test should pin down a concrete month. March 2024 starts on a Friday, so "1" goes in lblDay61 and "31" in lblDay16, with blank, disabled cells before the first day. It should also check that switching to 202402 with WeekOfTop = 1 updates both the header and the grid, and that mark and current-day colours survive the redraw.